The Open DMX USB output does not reliably send the channel values we set. The writer thread sends each frame as text that is rebuilt one character at a time, so it can catch an empty or half-built frame. Values above 127 also pass through an ANSI text conversion on the way to the driver and may not arrive as the same bytes. Separately, if initialisation fails after the device is opened, a later attempt cannot open it again. Every frame should carry the exact start code and colour bytes, and initialisation should be retryable after a failure.

Right now setDmxValue stores the value in buffer and then rebuilds lpszBuffer. It first sets it to an empty string and then appends one char per byte. writeDataThread runs on its own and passes lpszBuffer to FT_Write, with buffer.Length as the size. So the thread can read lpszBuffer while it is "" or only partly rebuilt, and the driver is then told to take four bytes from a shorter string. The static starts as "\0@@\0", which does not match the all-zero buffer until the first setDmxValue calls run. The reason for that value is unclear.

The deeper issue is the declaration. FT_Write is imported with CharSet.Ansi and a string parameter, so every char is converted through the current ANSI code page before the driver sees it. For a DMX level such as 255 or 128, the byte that arrives depends on that conversion, not on what we stored. Building the string more carefully would not fix this. I will change the import to take byte[] so the bytes go through unchanged. I will also keep a separate frame array that setDmxValue replaces with buffer.Clone() in a single reference assignment. The writer then always sees either the old complete frame or the new one, never a mix. Handing buffer itself to FT_Write would work for single-byte writes, but keeping a copy that the thread owns matches the current design and keeps later multi-byte updates whole. The length passed stays buffer.Length, and frame has that length too.

The initialisation path has its own flaw. If FT_OpenEx succeeds and a later step such as setting the baud rate or purging fails, the method returns an error with handle still set and init still false. The next attempt then calls FT_OpenEx on a device that is already open by us, which probably fails. Before opening, I will close any non-zero handle and reset it to 0. Because init is checked first, this only affects attempts after a failure, not a working session.

Other callers should need no changes, since the public surface stays the same. The comments that mention lpszBuffer need updating, including the one about the zeroing in initialisation, so that they describe frame. I still need to check that no other code refers to lpszBuffer.

A test should set RGB values that include bytes above 127 and check that the frame written holds exactly the start code and those values. It should also check that calling ReOpen, or calling initialisation again after a simulated failure, succeeds instead of leaving the device stuck.